The HTTP message senders for heroes all reach the network layer through the global singleton `Base.NetWork.HttpMgr.Instance`. This covers army layout visits, recruiting, mystery summon, promotion, evolution, fight flags, soul conversion, equip/unequip and skill or equipment enhancement. Every other sender in the HttpMsgSender namespace is being moved onto the app-level `App.HttpManager` entry point, so the hero senders should use that too. The goal is for requests to go out through one consistent access point that can be configured or swapped at the application level. What gets sent, and how, must stay exactly the same.

Every sender method in this class follows the same pattern. It builds a `PBBaseMessage`, sets its `action` to a hero-related value such as `PB_RECRUIT_HERO`, `PB_EVOLVE_HERO` or `PB_ENHANCE_HERO_ALL_EQUIP`, and attaches the request payload. It then hands `new Base.NetWork.HttpMsg(pbm, false)` to `Base.NetWork.HttpMgr.Instance.Request`. The only thing wrong is that last call. It is hard-wired to the static singleton, while the rest of the sender layer is moving to `App.HttpManager`.

The cause is the old way of reaching the HTTP manager. Each caller reaching for `HttpMgr.Instance` ties the gameplay code to one concrete global object. That leaves no single application-level place to decide which manager handles requests. Once the other sender files switch, this class would be the odd one out. It would also have to be revisited whenever the manager's lifetime or ownership changes.

The fix is to replace `Base.NetWork.HttpMgr.Instance` with `App.HttpManager` at each call site and leave everything else alone. I am not changing how `HttpMsg` is constructed. The second argument stays `false` everywhere it is `false` now, and the message fields and action values stay as they are. I could add a private helper in this class that wraps the send, since the same statement repeats eleven times. That would make this file look different from the sibling senders, which are all doing the same one-line replacement. A straight substitution keeps the whole namespace uniform and easy to review. Introducing a new interface or injecting the manager through parameters would touch the public static signatures, which callers elsewhere depend on. That is more than the task asks for.

Ordering needs care in the recruit and mystery-summon paths. There `IsSendingRecruitMessage = true` is set after the `Request` call, and a comment in the recruit method explains that this placement keeps early returns from leaving the flag stuck. The new call must sit in the same spot, so the flag still goes true only after the request is queued. The `return;` statements after the promote and evolve requests stay. The overloads that take an `Action<PBBaseMessage, PBBaseMessage>` callback, such as `SendPBEquipHeroMessage` and `SendPBEnhanceHeroAllEquipMessage`, are not part of this edit in this file. How they dispatch still needs a look, to confirm they do not also go through `HttpMgr.Instance` somewhere.

This relies on `App.HttpManager` existing, exposing a `Request` method that accepts an `HttpMsg`, and pointing at the same underlying manager as before. I should confirm it is initialised before any of these senders can fire, especially early calls made during startup. Elsewhere, the client-error sender, arena, tower, task, crusade, PVP, account and instance senders make the same switch. Some of them use the unqualified `HttpMgr` via a using directive, and afterwards that directive may be unused there. More files change beyond those, so a search for remaining `HttpMgr.Instance` call sites is worthwhile.

A test should pin down that each hero sender still produces exactly one request through `App.HttpManager`, with the expected `action` value and payload field populated. If the manager can be substituted, a recording fake would show this. The test should also check that `IsSendingRecruitMessage` becomes true after a successful recruit or mystery-summon send, and stays false when recruit returns early on a failed cost check.